The SCM4 tips driver partial that handles init, reset, volume offset and auto-init no longer builds. It still goes through a shared `Driver` object for axes, the pipetting device, tip-info storage and per-tip status, and it imports namespaces the rest of the class no longer uses. It should work against the class's own device connection, axis collection and tip-info storage.

Two behaviours are also wrong. Tips with ids like 31 and 32 are probably never registered at init. Auto-init re-initialises the current tip when it should home the other, already-initialised tip.

This file is one part of `SOCONMATips`, and it still assumes an outside `Driver` that owns everything. It walks `Driver.Axis` and calls `Driver.PipDevice.CloseBuffer`, `OpenBuffer` and `SetTipDetectState`. It saves rows through `Driver.DataPropertyMd.SetTipInfoMd`, and it keeps each tip's state in `Driver.Status.SubStatus["Tip_<id>"]`, casting it to `HXTipState`. The other part of the class now owns an `SCDeviceMA` instance, imports `SOCON.API`, and keeps its own tip-info `DataTable`. `HXTip` now carries a `TipState` property of its own. So this file has to move to the class's own members, or the two halves of the class will not agree.

The swap itself is simple. Device calls go to the class's `SCDeviceMA` field, saving goes to the class's `SetTipInfoMd`, and state is read from and written to `tip.TipState` and `remote_tip.TipState`. I keep the read-then-write-back of the tip's own state in `ResetVolume`. The comment on it says it only matters if `HXTipState` is a value type, and I have not confirmed whether it is a class or a struct, so keeping the write-back is correct either way. Axes come from `AxisCollect` rather than `Driver.Axis`. I don't want to depend on it being a `List`, so I switch from `Find` to LINQ `FirstOrDefault` and import `System.Linq`. The old `Socon.API.*` imports and the unused `System.Security.Cryptography` import go away.

The `Init` matcher compares `AxisId * 10 + i + 1` with `UtilityHelper.UnitDigit(b.TipId)`. If `UnitDigit` returns a single digit, as the name suggests, then for any axis id of 1 or more the left side is at least 11 and can never match. The comment above it already says axis 3 accepts ids ending in 31 or 32, so the intended comparison is against `TipId` itself, and I will compare with that directly.

In `AutoInitTipBegin`, the partner tip `remote` is found and checked with `IsTipInited`, but the code then calls `this.InitTip(tip)` on the current tip. The comment beside it says "reset the other tip", so the call should act on `remote`. I'll use `Home(remote)` and keep the early return on a non-zero result. I am leaving the axis lookups in both auto-init methods as they are, including the `AxisId - 10` and `AxisId - 20` comparisons against `UnitDigit(tip.TipId)`. Those match the channel-number scheme described on `HXTip.Multid`, where the Y axis is Multid + 10 and the Z axis is Multid + 20. `AutoInitTipEnd` keeps its logic: an uninitialised partner is flagged with `TipDetectionState.InitAxis` through the device.

`ResetTip` still discards the base result and always returns 0. It reopens buffering only if the base call does not throw. `Init` still relies on the dictionary throwing if a `TipId` is registered twice, so it must run once per instance. Axes with a null `TipsList` are skipped in `Init`. `ResetVolume`, however, iterates `axis.TipsList` without a null check. That is unchanged, and I need to confirm `AxisCollect` always fills it. I also need to check that `AxisCollect`, `SetTipInfoMd`, `GetTipInfo` and `Home` all exist with these signatures in the other parts of the class or in `TipsBase`.

Tests should check four things. First, `Init` registers tips 31 and 32 for axis 3 and nothing for other ids. Second, `AutoInitTipBegin` homes the partner tip, not the current one, when the partner is initialised, and passes through a non-zero return. Third, `ResetVolume` clears `VolumePosTheoretical`, `PreVolume` and `FluidDetect` on the other tips of the same axis and leaves the tip itself alone. Fourth, `AutoInitTipEnd` sets the detect state only when the partner is not initialised.